When an enter-password-credentials action is converted to a string, its text includes the password the user typed for the remedy. That text can end up in logs or diagnostics. The string form should still describe the action but must never contain the password itself.

The ToString override on the password credentials action prints RemedyProperties, Message and Password. Password is interpolated straight into the result, so whatever the user entered is shown in plain text wherever the action is printed. The other fields help with debugging. Only the password has to go.

I'll keep the same format and keep the Password label, but put a fixed *** where the value goes. That way readers can still see the field exists, and the output gives no hint of its length or whether it is empty. I could drop the field entirely, but a fixed mask keeps the output's shape the same for anyone who reads it. I should also check whether any other action type prints credentials the same way. For the test, I'll build an EnterPasswordCredentialsAction with a known password and assert that the password string does not appear in ToString().